Several town scripts each carry their own copy of a hand-written recursive child-search helper. They exist only to find objects that may be inactive, such as the alley area that TownStoryBootstrap hides in Awake. The duplicated recursion is extra code to maintain for something Unity already provides. The town area binding and the alley start-point lookup should use Unity's own lookups and still find inactive objects.

In the Town branch of the scene-loaded handling, GameManager finds the "Gameplay" object with GameObject.Find. It then passes it to FindUnder, which calls a recursive FindInChildren that walks the whole subtree by name, with the root itself included. It needs to work this way because GameObject.Find skips inactive objects and the alley may already be hidden. TownAlleyStartPointLocator has an identical FindInChildren, so the logic is duplicated.

I plan to drop both helpers here. I'll take gameplay's transform with a null-conditional and call Transform.Find for "TelephoneAreaRoot", "ReverseVoiceAreaRoot" and "ShrineAreaRoot". Transform.Find does see inactive children, which is the one property the old recursion existed for. The trade-off is depth. Transform.Find with a plain name only checks direct children, while the old walk went any number of levels deep. So I still need to confirm in the Town scene that the three roots sit directly under Gameplay. If they don't, I would need a path string or a deep search. The locator has no known parent, so it keeps a deep search, using GetComponentsInChildren<Transform>(true) per scene root. If Gameplay is missing, the null-conditionals pass nulls to BindTownAreas, as before. A play-mode test should load Town with the alley hidden and assert that all three areas bind to non-null objects. It should also check that AlleyStartPoint is still found.